The main window's layout code is hard to follow because several names say the wrong thing. The menu-place handler is named as if it only reacts to pages being added, but it also runs when a page is removed. The size captured during resize is called "old" even though it is the current root size. The description-view parameter has an opaque two-letter name. One comment claims more about ordering than the code shows. I'd like these names and comments to describe what the code actually does, with no change in behaviour, so the resize and menu logic is easier to maintain.

Right now the constructor subscribes a single method, `_LeftPanelMenuPlace_ChildAdded`, to both `ChildAdded` and `ChildRemoved` on `_LeftPanelMenuPlace`. The comment above those subscriptions says the sharing is deliberate, because both events need a resize. In the resize path, after `PopupDialogsManager.OnDisplaySizeOrRotate()`, the code reads `RootSize` into a local called `oldSize`. It converts that size to pixels for `EnAPI_SetDisplaySize` and passes it to `ScaleIfWindowTooSmall`. `SetRightDescriptionView(Layout vv)` creates the gradient frame on first use. It removes the frame when null is passed, and does nothing for null when there is no frame.

None of this is broken, but the names mislead. `oldSize` is the size being applied now, not a previous one. A reader could easily assume a before/after comparison that never happens. A handler named `ChildAdded` sitting on `ChildRemoved` looks like a copy-paste mistake. `vv` says nothing. The comment in `BeforeResizingEvents` claims the rect is reset "before panels are resized from it". All I can see is that `_LastVideoPanelRect` is set to the full window, so I'll trim the comment to that.

I'm keeping the single handler rather than splitting it into separate added and removed methods. The existing comment states the intent to share, and the body is identical for both events. Two copies would invite drift. Renaming it to `_LeftPanelMenuPlace_ChildrenChanged` makes the double subscription read naturally. `oldSize` becomes `rootSize`, matching the property it comes from. `vv` becomes `descriptionView`. Everything else stays as it is. The early return on `bSkipLayoutChanges`, the DIP-to-pixel conversion and the null branches in `SetRightDescriptionView` are untouched.

Since the handler is probably private, I need to check that nothing else in the project subscribes to or unsubscribes from it by its old name. A stale `-=` would fail to compile, which is fine, but I'd rather find it now. For the parameter rename, callers using a named argument `vv:` would break, so I'll search for that too, though it seems unlikely. The same cleanup goes through the neighbouring main-form files, such as the keypad grid, the PiP sizing, the video panel manager and the left menu buttons panel. They get descriptive locals and comments corrected to match the code, for example the note that `VideoPanelMode` already holds the new mode. A few redundant casts and parentheses are dropped where the expression type already matches. I need to make sure those simplifications still compile to the same semantics.

No behaviour is meant to change, so verification is mostly that the build succeeds. Beyond that, a quick check should confirm that adding and removing a left-menu page still triggers the layout resize. It should also confirm that a window resize still hands the engine the pixel-converted root size. Finally, setting a description view, replacing it, clearing it with null, and passing null with no frame present should behave exactly as before.